The seven-day quarantine period is typed as a literal 7 in several places: the leftover-folder message, the "Pronto" notice, the days-remaining countdown and the data sent to the phone. These can drift apart. Every place should show and use one shared value, so changing the period once keeps all text and logic consistent.

Right now the method that builds the leftover summary ("Ficou 1 pasta… Limpar manda para a quarentena de 7 dias, com Desfazer.") concatenates a bare 7. The same number appears in DiasRestantes, in the AvisoMago "Fica 7 dias" text and in the "dias" field that the bridge sends. If someone edits only one of them, the countdown and the messages will disagree. I want them all to read Quarentena.Dias. The quarantine class is the natural owner of the period, so the constant goes there and not into this file. The same cleanup applies to other literals: 6742, 60, 30, 80 and 365 move to named constants on their owning classes.

This string keeps its exact current output, because the constant's value stays 7. The 60-character truncation of names (57 plus "...") is a separate limit and I leave it alone. A test should check that the message includes Quarentena.Dias. It should also check that DiasRestantes starts from Quarentena.Dias and never goes below 0.